Unit scripts such as J3 test facing with the bare literal 1 to mean "facing right / team A". This magic number is spread across many unit classes and is easy to misread or get wrong. Direction checks should read as a named direction instead, with behaviour unchanged.

Right now J3 compares its int direction against the literal 1 in three places. Init uses it to set __ifA. Init also uses it to pick the layer masks and team buffs. ResetDirection uses it to choose a negative X scale. The other unit classes (J1, J2, E1–E3, T4_3, T6_4, BaseT1) use the same convention, and their comments even have to explain that "direction 1 means team A". That shows how opaque the literal is. I'll replace each comparison with DIRECTION.RIGHT and keep the parameter as an int. This stays a small, mechanical edit and doesn't disturb every caller or the abstract Init/ResetDirection signatures, which a switch to an enum type would do.

The constant must equal 1, or every unit's team assignment and sprite facing silently flips. The non-right branch still has to catch every other value, including odd inputs. I still need to check callers that pass raw 1/-1. A test should confirm that Init with the right-hand value still gives __ifA true and the negative scale for J3.